When more than one hook row is configured for the same class and method, a failing row can be masked. If an earlier row succeeds and a later one returns the failure value, the run still reports Success, although the failure's message is produced. The overall result should be a failure whenever any row fails, so callers do not go on as if every hook passed.

The hook runner loops over the configured rows and keeps one returnValue for the whole run. A row that succeeds sets it to Success. When a later row returns -1, the branch that handles that case only deals with error reporting: errors are reported when forwarding is disabled, and with forwarding enabled the failure stays silent and the finally block turns it into LoopbackSuccess. Nothing in that branch changes returnValue, so an earlier Success survives. The fix is to set returnValue to CEnumerator.ReturnCode.Failed at the top of that branch. It then holds whether or not forwarding is on, and the existing finally handling still decides the forwarding case. I am not stopping the loop at the first failure, because that would change which later rows run.

The existing tests use one hook per configuration, so none of them catches this. I'll add two CInvoice/Post rows with forwarding off: one calls OrderHook.Succeed and a later one calls OrderHook.Fail. The run selected by class and method should no longer return Success. Its messages should be just the single "<ID : 0> The order is locked." entry, which confirms the earlier success adds nothing and the failure is reported once.